On the end-of-mission screen, the "Mission Failed" caption is shown even when the mission succeeds, because it is built as an always-visible label instead of being part of the failure banner. That caption should appear only together with the failure result, and be hidden along with it when the mission succeeds, so players are never told they failed a mission they won.

Right now the scene setup creates every caption in popiskyKonceMise as a child of the missionStats object, and all of them stay active. Separately, it builds two result objects, uspech and neuspech, both inactive, and stores them in s.result. The runtime presumably activates one of them depending on the outcome. The first caption, "Mission Failed", is still a plain sibling under missionStats, not under the neuspech object. So toggling neuspech does nothing to it, and it stays visible in the success case too.

The cleanest fix is to create neuspech up front and parent caption 0 under it. The caption then inherits the banner's active state, and nothing in missionStats has to learn about captions. I still keep it in s.labely so that whatever sets label text by index keeps working. The alternative, toggling labely[0] by hand next to s.result, would spread the same rule across two places. s.result then reuses the same neuspech object rather than creating a second one, and uspech is unchanged. A test should build the scene, drive a successful outcome, and check that the "Mission Failed" caption is not active in the hierarchy. It should then drive a failed outcome and check that the caption is active.